Each printer-model routine in GetData saves its reading through its own differently named method, although every call passes the same set of arguments. The routines should all persist through one shared inventory-report save. Their SNMP target setup should also state plainly which IP address type is meant, so that the IpAddress/IPAddress names cannot be confused.

Right now this routine builds an SnmpSharpNet.IpAddress for IP_Imp. It then casts it with CType to a bare IPAddress for the UdpTarget on port 161, with a 2000 ms timeout and one retry. After WriteXMLData it calls RecordPrinterReading with fifteen arguments, and two of them are String.Empty. The other model routines do the same job through their own methods: SaveDeviceInfo, StoreDeviceData, SaveTonerStatus, GenerateData and SaveDeviceDetails. Each one takes the device name, the serial, nine more fields, the host, and three more fields, in order. I want a single save path, so this call becomes SaveInventoryReport and keeps its argument list and order unchanged. The wrapping Try/Catch stays as it is. In the VB code, IpAddress from SnmpSharpNet and System.Net.IPAddress differ only in case, so a bare name is ambiguous to read. I'll write the cast target as System.Net.IPAddress in full.

SaveInventoryReport's signature still needs checking, to confirm it takes fifteen parameters in this order and fits this call's types. I also need to know whether RecordPrinterReading still has other callers before I remove it. A test should check that an HP-style reading reaches the shared save with its fields in the same positions as before.